When mapping each 2D macro to a subsoil type, the fallback to 0 is written in two places. The doc comment also mentions only a missing subsoil entry, not a subsoil id that names a missing subsoil. I want one fallback path and a comment that covers both cases, with no change in behaviour.

TryCreate walks mto.macro2d and looks up the macro's firstElem in pxds.element_2D.subsoil_type_id. If that lookup succeeds, a nested TryGetValue on pxds.element_2D.subsoil either adds subsoil2.subsoil_type or adds 0. If the first lookup fails, the outer else runs. Going by the doc comment, that branch probably also assigns 0, so the inner else just repeats it. I'll confirm the outer else body before relying on that.

My plan is to join the two lookups with && so that subsoil2 is only definitely assigned once both succeed. Any failure then falls through to the one existing else. I prefer this to keeping the nesting and factoring out a helper, because the short-circuit states the rule directly. The doc comment needs to say that a subsoil id naming a missing subsoil also gives 0. A test should cover three cases: a macro with a valid subsoil gets its subsoil_type; one with no subsoil_type_id entry gets 0; and one whose id is missing from the subsoil dictionary gets 0, with exactly one entry per macro key.